When a cash payment voucher (CPV, on the approve-at-once CPVA menu) is confirmed, its cash line has to be recorded as cash in both the voucher's lines and the instrument ledger. The ledger entry should also carry the option name "Cash credit". Nothing pins this down today. The save path is being reworked, so a regression here would go unnoticed, and cash lines would be misclassified downstream.

The data layer builds header and detail rows from fixed column lists, arrHdrCols and arrDetCols. Each column is filled from the screen attribute of the same name, and OptnType is among the detail columns. I'm moving away from that generic name-for-name copy. So whether a cash line keeps OptnType = CSH probably depends on how each field is now set, not on the grid happening to carry a matching attribute. The grid does carry OptnTypeID, which the service-tax CPV fetch shows as CSH on head 1110. The ledger row also needs its own OptnType and OptnName, which don't come from the grid in the same way.

I'll add a test in CashVoucherTests that confirms CPV on CPVA. It then joins INT_tMiscTxnDet to INT_tInstLdgr on both TxnID and GLHeadID, so it reads the ledger entry of the same line. On head 1110 it expects "CSH CSH Cash credit". If any of the three values is missing, the concatenation comes out null and the test fails. Matching on both keys keeps another line's ledger entry from satisfying the check.